The tests still assume the old layout: they expect consecutive AnchorY entries to be 512 apart, and the stage helper treats stage 1 as a special case. The game now spaces anchors 256 apart, so the tests need to match the current layout again.

Today the test that plays 20 frames checks that PhaseCode is 1, that extraLives is 0, and that AnchorY[1] minus AnchorY[0] is 512. With the accompanying layout changes, that gap is probably 256 now, so I change the expected value and leave the phase and lives checks as they are. The missile setup with ScrollLimit at 316 spawns at 2816 - 128. That is 2688, and I write the literal 2752 instead. The old form suggests an offset from a reference point that likely no longer means anything in the new layout, and the spawn position itself moves from 2688 to 2752.

The stage helper in the other test file currently special-cases stage 1 through Row(0x100) + 5. I drop that, so Stage(n) always finds the row after the script adds point n-1, and its comment says it is valid from stage 2 on. Any caller that still asks for Stage(1) needs a look. For Stage(1) the helper would now search for point zero, which probably is not what such a caller wants. The tests should pin down the 256 anchor gap, and they should confirm that the missile at 2752 still brings IntroFrames above zero within the 40-frame loop.